Creating a scene layer fails today in two common cases. When two tasks give their layers the same name (several call theirs MainLayer), the second request is rejected as "in use", and that task's layer never appears. When a layer description names no prefab, the request goes on to a resource load with an empty path and the layer fails. Both should work: layers with duplicate names should be created side by side, and a layer without a prefab should come up as an empty, usable layer.

SceneManager.CreateLayer rejects a layer whose name is empty or already in m_layerDict. It adds the new layer to the dictionary and then always starts an asset load for resPath. If that load gives no prefab, it removes the name from the dictionary. The name is doing two jobs: it is the key used to look a layer up by path, and it is the guard against creating a layer twice. Tasks reuse names, so the guard blocks layers that are distinct and should both exist.

I will drop the in-use check and keep only the empty-name check. Only the first layer of a given name goes into the dictionary. A later layer with the same name is still created, but it cannot be found by path. That keeps the meaning of existing lookups. Renaming or suffixing duplicates would break callers that already look them up by name. The failure branch needs a matching fix: it may remove the dictionary entry only if that entry is this layer, or one task's failed load would unregister another task's live layer. Whether the entry is cleared when the first layer is freed, so a later one can take the name, still needs a look. For an empty resPath I will skip the load and give the layer an empty RectTransform root of its own. I park the layer under m_unusedLayerRoot, mark it Unused and call onEnd right away. The UI side will then push these prefab-less layers along with the main layer.

Tests should cover three things. Two layers with the same name both succeed, and a path lookup returns the first. A failed load of the duplicate leaves the first one registered. An empty resPath calls onEnd synchronously with a layer in the Unused state.